The Coulomb force helpers in the spark scripts hold their result in a throwaway local variable before returning it. In the update loop, the force is likewise held in a temporary before being handed to the equation display. This adds noise without adding meaning. The code should read more directly while computing exactly the same forces and showing the same values on the display.

Right now GetF in SL_DistanceSpark declares `float force`, assigns it (Game.instance.kMod + localKMod) times the product of the charges over the squared distance, and then returns it. The caller in the nested particle loop stores GetF's result in `tempF` only to copy it into EquationDisplay.E. Neither temporary is read again, so I can return the expression directly and assign GetF straight to EquationDisplay.E. LL_SparkMaker has the same shape with `f`, and there I also rewrap a comment. Inlining is better than renaming the locals because the names add nothing the comments don't already say.

Behaviour has to stay the same. The arithmetic and its order are unchanged, so a squared distance of zero still gives an infinite or NaN force, and the sign convention still holds: opposite charges give a negative force. I'm keeping the comments that document these points. The display still receives the same E, Q and Q2 before CheckForSpark runs. A test should check that GetF still returns, for example, -12 for k 1, charges +2 and -3, and squared distance 0.5.